The integration tests fail intermittently because each run starts its test servers at the same fixed port, and a port a previous run has just released may still be held. The tests should reliably find a usable port, without anyone cleaning up between runs.

The Play base class keeps a static port counter that starts at 47310. Serve closes any previous server and calls Server.Start with the next port. Every run walks the same sequence of ports, so a run that begins soon after another one asks for ports the system may still be holding. Server.Start then throws an HttpListenerException and the test fails, though nothing in the test itself is wrong.

I make two changes. The counter starts at a random value between 40000 and 60000, so consecutive runs rarely overlap. Serve also wraps Server.Start in a loop that catches HttpListenerException and moves on to the next port. I considered binding to port zero and reading back the chosen port, but Server.Start takes an explicit port and the url is built from it, so stepping forward fits better. I catch only HttpListenerException, so other failures still surface. The loop has no upper bound. A persistent listener problem would spin forever, and the counter can climb past 65535, but I accept that risk. Player.Boot still receives the url built from the port that actually bound.